When a document is saved and loaded again, each ruler loses its styling. Colours and border settings the user changed, such as the major tick outline colour, come back as the built-in defaults. Saved ruler styling should load back exactly as it was saved, so a reopened document looks the same as the one that was saved.

The deserialization constructor of Ruler creates placeholder members (visibility, border, background, height, rulerHints) and does not style them. Deserialize then reads the real members and hooks their events, including HookLabelTextPropertiesEvents and HookRulerHintsEvents. As its last step it calls InitializePresentationProperties. That method sets border.Type to BorderType.Solid, sets the border colour to a fixed grey, and applies the other defaults, so it overwrites whatever was just read. That is why loaded styling disappears. The comment on that method already warns that a member read as null would throw there.

I'll move the InitializePresentationProperties call out of Deserialize and into the end of the deserialization constructor. It then styles only the freshly created placeholders, and Deserialize replaces those with the saved members, which keep their styling. An alternative is to have Deserialize skip members it has read, but that would mean guarding each default separately. The constructor and method comments need rewording to match the new order. The null-member hazard probably goes away too, but that still needs a look. A test should save a document with a non-default MajorTickOutlineProperties.Color, load it back, and assert that the colour survives and that Border.Type is not reset to Solid.